Incremental sync of promotions only brings back one promotion even when a user has several pending records. The same happens for other entities. Also, the promotion–merchandise list reports the merchandise code as the size for deleted items. Partial sync should return every pending record with correct size values.

Right now, when isSincronizacaoCompleta is 0, the promotion listing converts the single string registros.Registro to an integer. It then keeps only the promotion whose CodigoPromocao equals that number. If the record store holds several codes for the user, only one of them gets matched. The entry point stays the same: the early return when Registro is empty remains. After that, I filter on the collection registros.Registros, comparing against CodigoPromocao.ToString(). This lets every pending code pass. Comparing as strings avoids parsing each entry, but it means the stored values must be plain decimal text with no padding. That still needs a look.

Separately, in the deleted promotion-merchandise mapping, RegistroTamanho reads split index 1. That is the same field as RegistroMercadoria, so size always repeats the merchandise code. It should read index 2. I'm applying the same Registros filter in the sibling services as well.

Tests should cover these cases:
- Two pending codes return both promotions.
- An empty Registro returns an empty list.
- A "p|m|t" entry yields size "t".